The event sink class in the DravaZa namespace forwards each component event (Collapse, Expand, EnumContentsProc, FolderClick, FolderUpdate, key and mouse events, SelectionChange) to an attached delegate. Its public methods use placeholder parameter names like a, b, c and d. Anyone reading the code, using IntelliSense, or passing named arguments cannot tell which argument is the folder, which is the cancel flag, or which holds the mouse coordinates. Each parameter should carry a descriptive name that matches its meaning in the event, without any change to behaviour or to the order of arguments.

Each public method on this class checks whether its matching delegate field is non-null and, if it is, calls that delegate with its arguments passed by reference. Take Collapse: it takes a Folder and two bools, and it forwards all three to m_CollapseDelegate. The doc comments already stress that everything is by reference, so a handler can change a value and the component reads it back. The parameter names themselves say nothing. Collapse(ref Folder a, ref bool b, ref bool c) does not tell a handler author that c is the cancel flag. EnumContentsProc(ref int a, ref int b, ref bool c, ref bool d) hides which int is the absolute pidl and which bool stops the enumeration.

The fix is to rename the parameters after what they mean in each event and to update the forwarding call in the same method. For the folder events the names are Folder, then PreCollapse, PreExpand or PreChange, then Cancel. For EnumContentsProc they are pidlAbsolute, pidlRelative, DontFreePidls and Continue. FolderClick gets Folder and Location. FolderUpdate gets FolderName and EventID. The key events get KeyCode and Shift, and KeyPress gets KeyAscii. The mouse events get Button, Shift, x and y. I keep the casing the component's event descriptions probably use, mostly PascalCase with lowercase x and y, rather than forcing C# camelCase. That way a reader who knows the component's documentation recognises each parameter straight away.

Another option is to leave the signatures alone and explain each letter in the XML doc comments. That would help someone reading the comments, but it does nothing for named arguments or for the parameter hints an editor shows at each call site. Renaming costs little because positional callers are not affected. The types, the ref modifiers, the argument order and the null check on each delegate field all stay exactly as they are.

There are a few details to get right. Continue is a contextual-free identifier in C#, not a keyword; only lowercase continue is reserved, so it needs no @ prefix. The same holds for Cancel, Location and the others. Because the names match the type Folder, a parameter named Folder shadows the type inside the method body. The signature already writes the type as global::DravaZa.Folder, so it still resolves. The method bodies only forward the argument, so the shadowing does no harm there. In each body I must pass every parameter in its original position and not reorder anything while renaming. The mouse and key events repeat the same shapes, so a copy slip is the most likely mistake.

Any other code that calls these methods with named arguments a, b, c or d would break. I think that is unlikely, but a search for such calls is still needed. The delegate types behind the m_*Delegate fields probably have their own parameter names. They may also carry placeholder letters, and it is worth checking whether to rename them as well so the two stay consistent. That change is optional and does not affect whether this class compiles. The methods I have not touched, such as the one just before KeyDown, should be checked to make sure they follow the same convention.

A test should confirm that nothing changes in behaviour. For each method, attach a delegate that records its inputs and assigns new values to the ref arguments. Then check that the values arrive in the right positions and that the changes come back to the caller. Without a delegate attached, the ref arguments should come back unchanged. A reflection check on the parameter names of methods like Collapse and EnumContentsProc would fix the new names in place.